The CSV writing helpers name their separator parameter "seperator", which is misspelled. It looks careless, makes the code harder to search, and clashes with the comments, which already spell it "separator". I want the spelling corrected everywhere it appears so the naming is consistent and readable. CSV output must stay byte-for-byte the same: same quoting, same separators, same line endings.

Today GetCleanCsvField and GetDelimitedCsvRow both take a string parameter spelled "seperator". GetCleanCsvField uses it to decide whether a field needs quotes, alongside the checks for an embedded newline and leading or trailing spaces. GetDelimitedCsvRow passes it down to GetCleanCsvField for every field and appends it between fields, stopping one short so nothing trails the last field. Nothing about that behaviour is wrong. The only problem is the misspelled name, which disagrees with the existing comments that say "separator" and is awkward to grep for.

Both methods are private static, so renaming the parameter changes no signature outside this class. Call sites pass the value positionally, so no caller breaks. I'll rename every use in both method bodies together, since a missed reference would simply fail to compile, and the compiler will catch it. No other files are touched, but I still need to check whether any public member, a named argument, or a configuration key elsewhere uses the old spelling. Renaming a public API or a serialized name would be a breaking change and needs a separate decision. The existing tests should pass unchanged. It would be useful to have one that fixes the example from the comment: ["a", "b c", "x,y"] with "," gives a,b c,"x,y".